The file watcher has several lifecycle problems. When a document is archived on the server it leaves the sync list but stays among the watched files. A renamed sync folder can leave stale database rows under the old path. A folder that merely shares the watched folder's name as a prefix can be treated as managed. `RenameFolder` reports failure even when it succeeds. After the watcher ends, its timers keep polling the server, and sending a refused batch of locations can retry forever. We need archived files to drop out cleanly, renames to report honestly, and an ended watcher to go quiet.

Today, when a poll finds an archived document, the watcher removes its key from `_allSyncFiles`. The comment there admits the matching entry in `_files` stays. `AddOrRemoveLocalFiles`, despite its name, only adds watches for sync entries that are missing. So an archived file keeps being watched locally, and the provider's `Files` list never shrinks. The fix belongs in `AddOrRemoveLocalFiles`. Under the same `_allSyncFiles` lock, it should first drop every `_files` key whose path is no longer among the sync entries' `FullPath` values, compared case-insensitively as Windows paths are. Then it adds the new ones as before. Doing it there rather than at the archive branch also covers any other way an entry leaves the sync list. The empty `catch` in that loop should also log, so a bad entry is at least visible.

`RenameFolder` ends with `return false` unconditionally, so callers cannot tell success from failure. It should return true once both steps have succeeded and `ResetUpdateList` has run. Once it does, the prefix case matters. A directory such as `_dir + "-other"` begins with the watched path's text but is not inside it. If the matching is a plain string prefix, which I still need to check, that sibling would be claimed and its location sent to the server. It has to be matched on a directory boundary. The rename should also clear the database rows stored under the old folder path. I still have to look at where that cleanup belongs.

For shutdown, both timer handlers turn their timer back on in `finally` every time. If `End` runs while a poll is in flight, the handler's `finally` restarts the timer afterwards and polling goes on. Both `finally` blocks should restart only when `_ended` is false, and the comments should say so. In `UpdateServerWithLocations`, the retry helper already stops when `_ended` is set. But after a chunk fails, the outer loop only logs and repeats, because `iteration` did not advance. With an expired login this never ends. A failed or stopped chunk should log the server error and return false. Giving up is better than spinning, and the next poll resends anyway.

The service side needs matching care. Its cleanup should also unsubscribe `FileChangedPolling`, `FileConfigUpdatedFromServer` and the message handler's `AfterMessageHandler`, so an ended watcher cannot call back into it. In the disconnect handler, one failing `DeleteByLocationAndFile` currently aborts the rest of the loop. Wrapping each call lets the other files still be removed. `StartSyncTask` waits only 15 minutes and then reads a request the task may still be filling. It should wait until the task ends, and the 100-second `Join` comment needs updating.

Edge cases: the removal pass must use the same key form as `_files`, or it would drop valid watches. `End` can be called from inside an event raised during a poll, which is exactly when the `finally` ran unchecked before.

Tests should cover several things. Archiving one of two documents and refreshing should produce a `FilesDisconnectedFromServer` notice naming it, with wire type `FileDisconnectedFromServer`. Afterwards `Files` should hold only the remaining file. A folder move should update the location and remove the old-path DB row. A sibling rename should return false and send no location. A watcher ended mid-poll should issue no more `sync_service_polling` requests. An ended watcher with an expired login should get false back from `UpdateServerWithLocations` within a few seconds.